The shared platform and account classes expose members with meaningless placeholder names such as bool_0, scaccountData_0, configurationStatus_0, ptbase_0, Dictionary_0, int_5 and int_7. Anyone reading the demo form or the tests cannot tell what these fields hold. They should carry descriptive names, and behaviour must stay exactly as it is.

At present, PTBase marks a dropped connection with a public field named bool_0. Only its doc comment says what it means: the connection dropped and a new login is needed. AccountFunc holds the account data, configuration and platform as scaccountData_0, configurationStatus_0 and ptbase_0. It also holds two timeouts, int_5 and int_7, and a position lookup named getDictionary_1. SCPlan keeps its play-to-numbers map in Dictionary_0. I am giving each a name taken from its comment or its use: IsBreakConnect, scAccountData, configurationStatus, ptBase, requestTimeout, betsTimeout, GetPositionDictionary and PlayNumberDic. Wrapping the fields in properties or adding aliases would widen the change without gaining anything. A plain rename keeps semantics identical.

These are public fields, so every reference has to move together or the build breaks. That covers AgainLoginMain and GetPrize in PTBase, the demo form's ShowBalance, Login, bet handler and CreatePT, the StandIn test helpers, and these tests. Other platform subclasses probably touch the same fields too, and they still need a look. The existing tests should keep pinning the behaviour: a balance query after login fills scAccountData.BankBalance. An "余额不足" rejection leaves IsBreakConnect false. Clearing the tokens makes the next bet set it true.